The graphics device no longer builds against the current rendering hardware interface. Its texture, sampler and render-pass setup still passes arguments and enum members under names the RHI does not use. Separately, the camera-discontinuity check flags the wrong history-reset reasons: a large camera jump or sharp turn is reported as a surfaces reset, and a zoom jump as a cloud-history reset. The HUD effects pass is also timed under post-processing, not UI. I want the device to compile again, report resets by their real cause, and put HUD timing in the right stage.

Right now the colour-grading LUT, the HUD effects pass, its sampler and the lamp bounce map views all describe their resources with argument and member names the RHI does not accept. The LUT passes its slice count as `Depth:` with `RhiTextureViewDimension.View3d`. The HUD colour attachment uses `LoadOp:`, `StoreOp:` and `ClearColor:`, and the pass descriptor uses `TimestampWrites:`. The sampler sets `AnisotropyClamp:`. The lamp bounce views ask for `Array` and `View2d`. The sibling partials of `GraphicsDevice` are being moved to `DepthOrArrayLayers`, `MipLevelCount`, `Dimension`, `Load`/`Store`/`ClearValue`, `Timestamps`, `Texture2D`/`Texture3D`, and this file has to follow so the whole partial class builds against one set of names.

I'll rename the call sites to the RHI's names and not add aliases or overloads in the RHI. Every argument whose name changes here is already passed by name, and that is useful: a stale name fails loudly at build time, where a positional argument could slide silently onto a different parameter. So I keep them as named arguments and change only the names. The values passed stay the same: the LUT still uses `size` for layers, one mip level and one sample. The sampler still clamps to edge on all three axes with linear filtering and an anisotropy of 1. The bounce array view still covers `LampBounceLayers` layers, and each per-layer view still covers one layer at index `i`.

The discontinuity check is a separate problem with the meaning of the result, not the names. It flags a reset when the squared camera translation is over 625 (a 25-unit jump), when the cosine between the current and previous forward vectors drops below `DiscontinuityTurnCosine`, and when the scale ratio goes above `DiscontinuityZoom` or below `RainSkyGather`. The first two currently OR in `HistoryResetReason.Surfaces` and the third ORs in `CloudHistory`. Those flags describe which history to drop, not why. Consumers probably want the cause, so jumps and turns should report `Discontinuity` and the zoom case `ProjectionChanged`. I'll leave the thresholds and comparisons exactly as they are. The lower zoom bound being `RainSkyGather` is an unclear name for that role, but changing that bound is out of scope here. One edge case: a teleport combined with a sharp turn sets the same flag twice, and ORing makes that harmless. The 1e-06 floor on the previous scale still guards the division.

The HUD effects timestamp moves from `RenderStage.PostProcess` to `RenderStage.UserInterface`. It is an overlay drawn into `FrameDrawTarget` after the scene, and the scope glint elsewhere is being filed under the same stage. Anything that aggregates profiler stages and assumed HUD time sat under post-processing will need a look.

Beyond this file, I still need to check every reader of `HistoryResetReason` for code that tested `Surfaces` or `CloudHistory` to decide what to clear. If `Discontinuity` and `ProjectionChanged` don't already imply clearing those histories, the reset behaviour would change quietly. I should also confirm that the RHI enums and record types really expose `Texture2DArray`, `MaxAnisotropy` and the rest exactly as spelled. The build will tell me, but I'd rather know before the sweep through the other partials is finished.

A test should pin the discontinuity result. No motion should give no reason. A translation just over the 625 squared threshold should give `Discontinuity`. A turn whose cosine is below `DiscontinuityTurnCosine` should give `Discontinuity`. A scale ratio outside the zoom bounds should give `ProjectionChanged`. A jump together with a zoom should give both flags. For the resources, a smoke test could create the LUT and check that it is 3D with `size` layers, and that the lamp bounce array view and single-layer views come back with the expected dimensions and layer ranges.